Backend tests that run transfer.exe each copy the executable and its libraries into a temp folder and rewrite core.xml to point at the test backend, inline. A new test for the action-1 updater needs the same setup. This preparation should be shared instead of duplicated in every test.

Today the one existing transfer test in BackendTests builds its own folder. It takes Run.TempFolder(), copies transfer.exe, transfer.exe.config, Newtonsoft.Json.dll and ICSharpCode.SharpZipLib.dll from Run.Bin, and writes a core.xml read from 001_calderex with "127.0.0.1:18080" replaced by backend.Host. I'm adding a test in which action "1" makes transfer start a downloaded updater, and it needs exactly this folder before placing its own stubs next to it. Copying the block a second time would let the file list or the host rewrite drift apart between tests.

So I'll add a static helper to Run, next to TempFolder, that takes the Backend and returns the prepared directory. Keeping it in Run means it can use Bin and Root directly. The existing test then calls it, so its behaviour stays the same. The new updater test calls it and then adds its own files. The helper only sets up the folder and starts nothing, so each test still controls how the process is launched.